The ruby purchase analytics calls in TalkingDataMgr hard to read. Each case passes the virtual-currency amount to TDGAVirtualCurrency.OnChargeRequest as a float literal cast to double, for example (double)21f. The amounts are whole ruby counts, so the float-then-double form adds noise and suggests fractional values that never occur. The reported values should stay exactly the same for every purchase tier. Only the source should be clearer and consistent with the plain integer prices already passed beside each amount.

Today the switch on iIndex in TalkingDataMgr covers cases 0 through 6, and any other value falls to a Debug.Log warning. Each case calls TDGAVirtualCurrency.OnChargeRequest with an order id, an item name, a price in CNY and a currency amount. The price is passed as a plain integer, but the amount is written as (double)21f, (double)65f and so on up to (double)1430f. Every one of these is a small whole number. The float literal is exact, and the cast to double keeps it exact, so the value reaching the SDK is already the intended one. The casts are only clutter.

I plan to write the amounts as plain integer literals: 21, 65, 135, 230, 350, 710 and 1430. Since the parameter is a double, C# converts the int implicitly, and the compiled value is the same as before. A double literal such as 21.0 would also work. Plain integers match how the price argument is already written, though, and they say "this is a count of rubies". I am not touching the order ids, the item names, the prices, the currency code, the "rubypurchase" payment type, or the default branch.

The one thing to confirm is that there is only one applicable OnChargeRequest overload, so the integer literal cannot bind differently. That needs a quick look at the TDGAVirtualCurrency signature. This file is part of a small cleanup pass that also removes redundant conversions elsewhere. None of that changes behaviour here. A test, or a manual check against the analytics dashboard, should confirm that each index from 0 to 6 still reports the same order id and amount. It should also confirm that an index outside that range still only logs the invalid-index message.